Cloning an entry shares its underlying data store with the original, so a change made to a copy, such as a web look-up, quietly alters the original entry too. Setting the borrower to null, meaning an item was given back, throws instead of clearing the borrower. Both should work.

Today the Borrower setter writes value.ID into DataContainer["DataBorrower"], so a null value throws NullReferenceException. Handing an item back is a legitimate case, so null should clear the stored key and the backing field. I store null rather than removing the key, since the GovRating setters elsewhere use the same pattern. The cast to object is needed so the conditional expression compiles against the ID type.

The clone methods in Book, Software, Music and Game call MemberwiseClone directly. That shares the DataContainer dictionary, so an edit to a clone writes straight into the original's store. I put one protected helper on EntryBase. It does the MemberwiseClone and then gives the clone its own dictionary copied from the original. Each subclass Clone calls it, and fixing each one separately would not give that single point. Values inside the dictionary stay shared, and so do other reference fields. The doc comments on the subclass Clone methods need the same correction. A test should pin two things: writing a key on a clone's DataContainer leaves the original's untouched, and Borrower = null clears DataBorrower without throwing.